Generated save code for model properties is cluttered with explicit casts at the serializer call sites, such as casting HeightPropertyMetadata to a scalar metadata type and pre-compiling the value to a string, or casting PromptPropertyMetadata to a text metadata interface. Callers should pass metadata and values directly, with unchanged saved output.

Right now SavePropertyAttributes casts HeightPropertyMetadata to ScalarPropertyMetadata<HeightType> twice: once to choose the AddAttribute overload, and once to call CompileToString on _height. The prompt attribute is cast to ITextPropertyMetadata only so that the right overload is picked. Another save method casts a null email screen to INameProvider for the same reason. These casts exist only because of how the IXmlSerializer overloads are declared. So I plan to make the serializer accept the metadata and the raw value, and let it do the string conversion itself. The generated call sites can then just say AddAttribute(HeightPropertyMetadata, _height) and AddAttribute(PromptPropertyMetadata, _prompt).

The Prompt branching has to stay exactly as it is. The attribute is written only when SaveExpressionOrSQLExpressionAsElement is false, and SaveChildren uses the opposite test. The null reference case needs a typed null that still resolves to one overload. I will retype that null as AbstractObject, because that is the parameter type SaveReference will take. A test should round-trip a model with a non-default height and with a prompt, and confirm the saved XML is identical to what the casting code produced.